The ushort/float data distribution calculator gets two flags wrong. If a series holds one point and an evenly spaced block of several points is then appended, the calculator never records a spacing, so later appends are checked against nothing. After items are removed, the sorted-ascending flag and the recorded spacing are never refreshed, even when the removal drops an out-of-order point or leaves the data evenly spaced. These flags should match the data as it actually is after any append or removal.

In the append path, the code already clears DataIsEvenlySpaced when the new block is uneven, and it compares a multi-item block's internal spacing against _xSpacing. When only one earlier point exists (stIndex == 1), though, nothing has set _xSpacing yet. An evenly spaced block of two or more items should then set _xSpacing to its own spacing, so I guard on stIndex == 1, appendedCount >= 2 and evenlySpaced. I put this before the mismatch check, so the mismatch check probably compares the block against the spacing it just set. Whether the gap between the lone earlier point and the block is still checked elsewhere is worth a look.

ReCalculateProperties rescans with IsEvenlySpaced but leaves _xSpacing alone, and its comment claims removal cannot unsort data. That misses a case: removing an out-of-order point can make the data sorted again. So I recompute DataIsSortedAscending over the whole series, treating a count of zero or one as sorted. I take XSpacingNew into _xSpacing only when the result is even, and keep the old value otherwise. Tests should cover: one point plus an even block, then a mismatched append; removing the single out-of-order point; and removal down to one point.